The Windows app host no longer builds against the current model and platform layers. The hand-off kind it checks for a pairing request, the diagnostic events it records for a support-folder failure and for a failed background operation, and the keep-awake type it creates no longer match what those layers provide. The host needs to compile again and keep its behaviour: pairing requests present pairing, and failures are still logged with their HResult.

The host still uses the old names. It compares request.Kind against HandOffKind.Pair to choose between PresentPairing and OpenMainWindow. It records DiagnosticEvent.HostOpenFailed when preparing the support folder throws, and DiagnosticEvent.HostOperationFailed in the catch that skips OutOfMemoryException. It creates a bare KeepAwake. HandOffInbox now uses HandOffKind.OpenPairing, and the network adapter logs UnexpectedFailure, so the enums have probably been renamed. A bare KeepAwake is probably ambiguous now that a second type of that name is visible.

I am renaming at each use site and not adding aliases, so the host speaks the same vocabulary as the inbox. The support-folder catch gets SupportFolderNotPrepared, which says what went wrong. The generic catch gets UnexpectedFailure, which matches the network adapter. I am fully qualifying Windows.Platform.Power.KeepAwake rather than adding a using alias, because it is a single construction and the full name shows which one is meant. The host keeps running after the folder failure, as the comment intends. Other consumers of the old names still need a search. Tests should check that an OpenPairing request reaches PresentPairing while other kinds open the main window, and that each failure path logs the new event along with the exception's HResult.